The code carries redundant casts that add noise and hide the real types: an int cast on the wait call's return value in the manager's wait loop, literal bool and null casts, and an object cast before an `as`. They should go, with behaviour left exactly the same.

In the manager's wait loop, the result of NativeMethods.MsgWaitForMultipleObjectsEx is cast to int before it is compared against NativeMethods.WAIT_OBJECT_0 + 0. The comment notes that 2 means a window message and -1 means failure, so the value has to stay a signed int. The cast is only redundant if the interop declaration already returns int, and I still need to check that signature. If it returned uint, dropping the cast would fail to compile, because C# has no implicit conversion from uint to int. So I keep the declaration as int rather than leaving the cast as a workaround. I also make sure WAIT_OBJECT_0 is an int constant, so the comparison stays int against int.

The same cleanup covers the other spots. (bool) true becomes true. The (string)null and (IDtmProxy) casts on the DtmSystemTagListDocument arguments can go once I confirm overload resolution still picks the same constructor. The (object) cast before `as Project` is pointless. None of this should change behaviour, so a test only needs to pin that down. A clean build should produce no new ambiguity errors, and the wait loop should still route event index 0, index 1, the message case and the failure case as before.